The tree-list control can crash or degrade while in use. Closing the cell dropdown without picking an item can throw instead of quietly dismissing the list. Moving the mouse over checkbox cells whose value was never set can also throw. Long hover sessions with visual styles on steadily use up graphics handles, because each hot-tracking repaint acquires drawing surfaces and never releases them. Hovering and dismissing dropdowns should be harmless: an empty dropdown selection should just close the list and return focus to the control, and hot-tracking should not leak resources.

The dropdown handler hides _ComboBxList and then goes on to write the chosen value into the node. It never checks that anything is selected. When the list closes with SelectedItem null, the later code that reads the selection probably dereferences null. I want to bail out right after hiding the list and call this.Focus() so the control keeps keyboard focus. That check belongs before the column-0 branch, because an empty selection should not raise the event either.

The hot-tracking painter, used only when Application.RenderWithVisualStyles is true, builds its PaintEventArgs from this.CreateGraphics() and never disposes it. In the button-column branch it calls CreateGraphics() a second time just to hand a surface to _Painter.drawbutton. Every mouse move that reaches this path therefore leaks one or two Graphics objects until the finalizer runs. I'll take one Graphics in a using block around the whole body and pass e1.Graphics to drawbutton as well. I'm choosing this over disposing only the first surface because one surface per pass is simpler and draws to the same target. The using block goes inside the visual-styles branch, so the non-themed path is untouched.

The checkbox branches, both the previous hot node and the newly hovered node, test GetColumnValue(...).Equals("1"). That throws when the column value is null, which probably happens for nodes whose checkbox column was never filled. Comparing with == avoids the null receiver. This relies on GetColumnValue returning string, and I still need to confirm that, because with an object return type == would compare references and could miss equal strings. A test should close the dropdown with no selection and expect no exception, with focus on the control. Another should hover a checkbox cell whose value is null and expect it to draw unchecked.